The phone's state dump can print a colour channel as "-0.0" instead of "0.0" when its value is negative zero or a tiny negative number. Faded graphics then give unstable, confusing snapshots. Every channel that rounds to zero should read "0.0".

Today the state dump formats each of a Graphic's r, g, b and a with ToString("F1", CultureInfo.InvariantCulture). That formatting keeps the sign, so negative zero or something like -0.03 comes out as "-0.0". Two graphics that both look fully transparent can then dump differently, and any comparison on the " color " key breaks for no visible reason. The new fading UI (TextAutoFade, ImageAutoFade, the black-screen fades) probably makes such values common, since it drives alpha toward 0 step by step.

My fix is to round each channel to one decimal with Math.Round and then add 0 before formatting. Adding positive zero turns -0.0 into +0.0 under IEEE rules, so the sign disappears and other values do not change. Clamping to the range 0 to 1 would also hide a real out-of-range colour, and string replacement is clumsy. A test should set a channel to a small negative value and to negative zero, then check that the dump shows "0.0".